The OBVIMEX instrument form keeps its list of buses under two names. There is the field OBVIMEXBus, and there is a private property obviMexBus that only passes through to that field. Code across the form's partial files mixes the two names: grid building, header clicks, the display-format menus, the search dialog, and save/load. A reader can't tell whether they refer to the same data. I want a single name for the bus list, used the same way everywhere, with no change to grid layout, expand/collapse, display formats, search, or saved files.

Right now the form declares `List<Bus_Class> OBVIMEXBus` as a field and then a property `obviMexBus` whose getter returns `OBVIMEXBus` and whose setter assigns it. The property adds nothing: no validation, no notification, no lazy creation. Most of the code goes through the property anyway. That covers the `MakeDataGrid` loops that fill `DataGridNormal` and `DataGridHS` columns, the bus-value gathering that indexes `ChannelList` by `ChannelNumber`, and the header-click handlers that toggle `RowState` between `Collapsed` and `Expandend`. It also covers the MSB toggle, the binary/hex/decimal menu handlers, the `InitSearchForm` call, and the serialize/deserialize pair. Other code, such as the declaration itself, uses the field name. Two spellings of one thing is the whole problem.

I can keep either name. I'm keeping `OBVIMEXBus` and deleting the pass-through property. The field is the real storage, and it matches how the other collections next to it are declared, such as `SignalProtocolArray`. I could also turn the field into an auto-property or make `obviMexBus` the field. Either option would touch the declaration and whatever already uses `OBVIMEXBus`, and gain nothing. Deleting the wrapper is the smallest step that leaves one name.

Because the property's setter just assigned the field, every place that writes to it behaves the same with the field. That includes the load path, which does `new List<Bus_Class>()` and then replaces it with the deserialized list. Serialization has to stay identical. `binaryFormatter.Serialize` is given the list object itself, not a member name, so existing saved bus files should still load. Indexing by `dc.Channel`, by `counter`, and by the column `Tag` is unchanged. The `index < OBVIMEXBus.Count` guard and the `channel * SamplesNumber + row < data.Length` check keep the same bounds.

Once the property is gone, every use of `obviMexBus` has to move at the same moment or the build breaks. That means the grid-building file, the file with the HS header click and context menu, the file with the search and display-format handlers, and the save/load file. The compiler is a reliable checklist here: any reference I miss fails to compile. Even so, I'll search the whole project for `obviMexBus`, case-sensitively, in case something outside this form still refers to it. That would probably be another partial of the same class, since the property is private. I also want to make sure nothing accessed it by reflection or by a string name. That seems unlikely, but it still needs a look.

There are edge cases in spirit only. The `RowState` toggles index the list with the channel stored in the column tag. For bus columns that value is `counter`, the list index, so the lookup works the same through the field. The `SignalProtocolArray` Id comparison against `OBVIMEXBus[counter].Id` is unaffected.

A test should pin down that save followed by load round-trips the bus list with the same count, channel descriptions, `RowState`, `DisplayFormat`, and `MSB`. It should also check that building the grids after a load gives the same column headers and visibility as before. Expanding and collapsing a bus column, and switching display formats, should still update both the column tag and the stored bus. A build with no remaining `obviMexBus` references is the main guard.